The account form no longer builds. Its fallback for picking an app-password page reads a display name and an address from the provider presets that those entries no longer expose. It must compile again and keep listing each service and opening the chosen page in the browser.

When no service is selected or the service is unknown, AccountForm builds a list of entries from ProviderPresets.PasswordPages by taking each item's Name. It passes that list to ChoiceDialog.Choose, then opens that preset's Address through MessageView.OpenInBrowser. The preset entries probably now carry Title and Url instead of Name and Address. Other callers, such as the mode list in SettingsModel, already read Title and Id, so the naming is moving toward Title across these records.

I'll map the names directly: Title for the list text and Url for the link. The flow stays the same. The chosen index still indexes PasswordPages directly, so the order of the list and of the array must match. That holds as long as the list is built straight from PasswordPages with no filtering. A null result from Choose still means "do nothing." I should still check that Url is a plain string that OpenInBrowser accepts. A test should confirm that each preset has a non-empty Title and Url, and that picking index i opens PasswordPages[i].Url.